The parameters of StartManualMeasure in this stakeout activity have names that do not describe what they carry. They read like orientation and recorded-point settings, and the copy of the same helper in another stakeout screen uses a different set of equally misleading names. The six values should be named for the horizontal angle, vertical angle and slope distance they pass to TPSManualMeasure, the same way in both places. Then callers and readers can tell what each extra means.

Right now StartManualMeasure takes recordedPointOnly1, stakedOnOrientation1, isPredictedOrientationMode1, predictedOrientation1, lastMeasuredAngleHz1 and hzAngle1. It writes them as intent extras under the string-table keys 1450, 1466, 1482, 1459, 1475 and 1491, then starts TPSManualMeasure for a result. The sibling activity writes the same keys in the same order, but it calls the values disableReverse, showExtraInfo, partialRejectEnabled, minDist, maxDist and qualificationLimit. The two sets of names contradict each other. Going by position, the three flags probably say whether Hz, V and SD are enabled, and the three numbers probably carry the values themselves. I rename the parameters in both files to hzEnabled, vEnabled, sdEnabled, hz, v and sd so they agree.

This is only a rename. The keys, the order of the extras, the value types and the request code passed to StartActivityForResult stay the same, so TPSManualMeasure keeps reading the same data. The last extra still sends only sd.Value, and the receiver never gets the IsValue flag. I leave that as it is. The call sites pass arguments by position, so they should compile unchanged, but I still need to check that none of them use named arguments. I also want to confirm that the extras TPSManualMeasure reads under these keys really do mean Hz, V and SD. No behaviour test is needed. A test that captures the intent and checks each key holds the value passed in that position would still be worthwhile.